The benchmarks class exposes the continuing-care high-end accessor under a misspelled name, GetPatConCaretEndRange, which does not match its begin-range partner, GetPatConCareBeginRange. Please give it the matching name so the pair reads consistently and callers can find it reliably.

Right now the report row for patients with a continuing-care visit builds its benchmark text by passing GetPatConCareBeginRange and GetPatConCaretEndRange to GetBenchMarkString. The "Caret" is a typo. The method itself is fine: it returns GetRangeValue(Pat_ConCare_CCH, true), the high end of the range, formatted as a percent like the begin value. I want to rename it rather than add a correctly named wrapper next to the old one. A wrapper would leave two names for one thing and keep the typo around for someone to copy. A plain rename keeps the behaviour the same.

The rename has to reach every caller, not just this report row, so I'll search the whole project for GetPatConCaretEndRange, including any reflection or string-based lookups. Other call sites probably exist. Since behaviour is unchanged, a test only needs to pin down that the continuing-care benchmark string still comes out the same, built from the CCL and CCH values.